The wrapper classes in the ZENLELIX.SAPFire namespace use unclear parameter names. Examples are `A_0` on `Dispose` overrides and `l` on the internal native-pointer constructors. These names hide intent and make the dispose pattern and native wrapping harder to read and maintain. Descriptive names should be used consistently across these wrappers.

In `cSoilProfile`, the `Dispose` override takes a bool named `A_0` and branches on it to run its cleanup in a try block. The internal constructor takes a `global::CaltaZa.SoilProfile*` named `l` and casts it to `global::ValueRecord88*` for the base. Neither name says what the value is. I'll rename `A_0` to `disposing`, the conventional name in the dispose pattern, and `l` to `pNative`, which marks it as a pointer to the native object. The `MarshalAs(UnmanagedType.U1)` attribute, the cast and the control flow stay exactly as they are, so behaviour should not change. Parameter names are local, so no callers need edits.

The sibling wrappers (`cElemloadDisp`, `cElemloadForce`, `cCurveMaterialPivot` and others) get the same renames so the family stays consistent. In those classes the private `InitializeComponent` helper, which is called from `Dispose`, also becomes `ReleaseResources`, because it runs on teardown and not on setup. I still need to check whether this class's try block calls such a helper. A clean build plus the existing wrap/dispose tests should be enough to confirm that nothing changes.